The BX3 measure migrator still uses the old Jaldatia product name in its namespace, imports and import call. This no longer matches the rest of the migration code, which is moving to Bestmix. The migrator should use the Bestmix names so the project builds consistently.

Today BX3MeasureDataMigrator lives in Jaldatia.DataMigration.BX3DataMigrators. It imports the Jaldatia helper, SQL, domain-object, domain-type and translate-token namespaces. It finishes by calling ImportInJaldatia with the measures and options. The sibling migrators (layout component, label definition, library, ingredient site overlay) are being renamed the same way in the same pass. That includes the base import method becoming ImportInBestmix, so this file would stop compiling if it kept the old names.

I am doing a straight rename rather than adding aliases or a forwarding method, because the base class is renamed as well. I am also dropping the using for the BX3DataMigrators.Base namespace, as the siblings do. I still need to check where the base class now lives and that it resolves from the new namespace.

The migration logic does not change: descriptions are still attached per measure id through GetValueOrEmpty. So a compile plus an existing measure-migration run should confirm that the descriptions still land on the imported measures.